The sensor-property code in the acquisition model is full of redundant casts. Every DMS bridge value is read through an explicit cast to IDMSSensorProperties, even where the object in hand should already expose those members. Typed parameter getters also cast their own default arguments. This noise makes the code hard to read. It also hides the real interface shape, and a wrong interface cast only fails at run time instead of at compile time. The sensor and TEDS values should be read directly, and every copied property and default value must stay exactly as it is today.

Today ApplyDmsProperties takes an ISensorSpec and, for each of the six strain-gauge values, casts it to IDMSSensorProperties. Those values are BridgeType, BridgeFactor, LateralStrainFactor, KFactor, EpsilonMax and Resistance. ApplyTedsProperties does the same on tedsSensor for the TEDS bridge type, bridge factor, epsilon max, k-factor, lateral strain factor and resistance. It reads CalibrationDate, SensorName and the other members without any cast, in the same method. So one object is reached through two different static types, and nothing in the method explains why.

The underlying need is that the sensor spec types should carry the DMS members themselves. The same pattern shows up in the TEDS dialog, with casts to ISpecificTedsSensorSpec, IThermocoulpeSensorProperties and ISpecificEditableSensorSpec, and in the sensor database test. So this is a codebase-wide cleanup and not a local one. Once ISensorSpec, probably through inheritance, exposes those members, every one of these casts is an identity conversion. I drop them and read sensor.BridgeType and the others directly. Leaving the casts in place would still compile, but it keeps the false impression that some sensors are not DMS-capable. It also keeps an InvalidCastException path that the compiler could otherwise rule out.

The TedsSensorCustomProperties getter is a separate case. It passes (CustomKeyValues)null as the default to GetValue and then casts the result. Elsewhere, typed getters such as Unit, Caption and PropertyName return GetValue(..., String.Empty) without a cast, so GetValue probably has a generic form that infers the type from the default. A bare null cannot drive that inference. I need to confirm that the call with a plain null resolves to the non-generic overload. The outer (CustomKeyValues) cast is kept, so the return type is unchanged. The comment says the property stays null until ApplyTedsProperties or a setter assigns it, and that default must still hold.

The main edge case is member binding. If a sensor class implements these members explicitly for IDMSSensorProperties, a call through ISensorSpec still dispatches to that implementation, as long as ISensorSpec inherits the interface rather than redeclaring the members. If ISensorSpec declared its own BridgeType or Resistance that hides the inherited one, the uncast call would bind to a different member and could silently return a different value. I still need to check the interface definitions for that. The other branches of ApplyTedsProperties do not change. The output range check and the supply-current null check still leave the earlier values in place, and the TEDS getters still default to 0 or None, not to the strain gauge defaults.

Other code that casts to these interfaces for the same reason changes alongside this: the TEDS write-back dialog and the sensor database test. Many getters elsewhere also drop casts on their results, and two drop casts on default values. Each of those must keep its default type exactly. Dropping a numeric widening cast on a default, for example, could change which type GetValue infers, so each one needs a check that the stored and returned types still agree.

A test should apply a sensor with known bridge type, factors, epsilon max and resistance through ApplyDmsProperties and ApplyTedsProperties, then assert that each model property equals the source value. It should also assert that TedsSensorCustomProperties reads null on a fresh object. The existing database test already checks that Resistance reads 120.0 and ThermocoupleType reads K without casts, which covers the interface shape from the other side.